The FocusPro electronic component view model pulls in a namespace with a muddled, duplicated name (ObroRio.EasyAccess.Desktop.ObroRio.EasyAccess.Presentation.Components.ViewModels). It uses that namespace only to reach the helpers that record pending job changes. The dependency is confusing to read and ties the view model to a misplaced namespace. The view model should stop depending on it and still record every job change exactly as it does today. That covers the validation mode value change, the denied media batches and the door group changes, including when each is recorded.

Today the view model records job changes through extension methods on Entity: SetJobValueModification when ValidationModeId changes, AddJobReferenceModifications and RemoveJobReferenceModifications for the denied media, and AddJobReferenceModification and RemoveJobReferenceModification for the door groups. These calls only compile because of the using for the oddly named ObroRio.EasyAccess.Desktop.ObroRio.EasyAccess.Presentation.Components.ViewModels namespace. It is unclear why it repeats the root prefix. It looks like a misplaced namespace rather than a deliberate one, and the file needs it only for those extensions.

I want to drop that using and call the same operations as static methods on JobTriggeringHandler, passing Entity as the first argument. One alternative is to move the extension class into a proper namespace and keep the fluent Entity.X calls. That would touch every other caller of those extensions, and the ones in this file read fine as explicit handler calls. Spelling out the handler also makes it obvious which component owns the recording of job changes. I still need to check that JobTriggeringHandler exposes these five methods with the same signatures and can be reached through one of the usings that stay, probably a Presentation.Common one. If it can't, I'll need a different import.

The recording semantics must not drift. In the ValidationModeId setter the job change is recorded before Entity.ValidationModeId is overwritten, so the change can still see the old value. The call stays in that position. For denied media the ids are gathered into a list and recorded as one batch per command, both when assigning and when removing. The selection clearing and the reset of SelectedDeniedMediaFocusedRowHandle to -1 stay outside that block, as they are now. Door groups are recorded one by one inside the loop, right after the DoorGroups collection is changed. That per-item versus batch difference is intentional and stays as it is.

Other files in the same cleanup drop unused usings, so I'll look through this file's remaining usings for any that become dead. Once this file and any others stop using the odd namespace, it may be possible to remove it. I'll look for remaining references before deciding, and I won't delete it blindly.

A test should pin down four things. Setting ValidationModeId produces one value modification that still sees the previous value. Assigning or removing several denied media produces exactly one reference modification holding all their ids. Assigning or removing several door groups produces one reference modification per group. The entity collections and the available and assigned lists end up the same as before.